When a copied event is pasted onto a selected resource in the scheduler, the ResourceIds XML stores the resource's display caption in the Type attribute. That is not a type name, so the pasted event's resource assignment probably cannot be resolved back to the resource. The Type attribute should record the resource id's actual type.

In the paste path, after the clone gets the selected interval's start and end, the code checks that SchedulerControl.SelectedResource and its Id are non-null. It then builds a ResourceIds XML fragment with one ResourceId element and assigns it to IEvent.ResourceId. Type is filled from SelectedResource.Caption and Value from the Id. The caption is a user-facing label. Whatever reads this XML back probably expects a type name it can use to rebuild the key, so a caption like "Room 1" likely breaks that mapping. I still need to confirm what the reader actually expects.

The fix is to write Id.GetType().FullName as Type and keep Value as the Id. Id is already checked for null, so GetType is fine. When no resource is selected, the clone keeps its copied value, and that stays the same. I'll update the comment to say Type now holds the type name. A test should paste onto a resource whose id is, say, a Guid, and assert Type equals "System.Guid" and Value equals the id.